The routine that reads the pipe-delimited file line by line uses vague variable names like `text` and `text2`. That makes the parsing loop hard to follow and maintain. Locals should say what they hold, such as the current line and the record type, with no change in behaviour.

The loop opens the file with a StreamReader using the default encoding. It reads each line into `text` and splits it on '|'. When there are at least four fields, it takes the second field into `text2` and compares it with `coi.cpt.dd()`. On a match it parses fields 6 and 7 as start and end dates with the format from `coi.cpt.Fs()`. Nothing in `text` or `text2` says the first is the raw line and the second is the record identifier. I rename them to `linha` and `registro`, in Portuguese to match the surrounding names such as `caminho`, `datainicial` and `datafinal`.

This is a rename of locals only. Both variables are declared inside the using block, so no other code is affected. The split, the length guard of 4 and the date parsing stay exactly as they are. One oddity I notice but leave alone: the guard is 4 fields, yet indexes 6 and 7 are read. Any test should confirm that output is identical before and after the rename.